The private flag that tracks whether the marker manager is in a freshly reset state is named "reseted". That is not a word, and it reads badly in the code and in the doc comments that mention it, including the one on reviveZ. I want it renamed to something that reads as a plain boolean state. Every place that reads or sets it, and every comment that refers to it, should match the new name. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the private bool "reseted" starts true and is read or written in several places. UpdateSkin rolls randomMarker from ItemManager.unlockItems when the flag is true and then clears it. The store-return path sets it true so a newly picked skin shows up. Run start clears it so that revive or observe rebuilds keep the same skin and start at reviveZ. The reset method sets it true along with zeroing reviveZ and setting targetZ to 10f. CreateMarker places the pen at the origin while it is true. The summary on reviveZ also names the field. The only problem is the misspelled name, so "isReset" fits: it follows the usual is-prefix convention for booleans and still means "true until the next run starts", which the existing doc comment already describes.

Since the field is private, the rename is confined to this class. I still want to check the rest of the project for anything that reaches it by string, such as serialization or reflection. It is a private non-serialized-looking field, so probably nothing does. The reviveZ summary has to say "isReset" too, or the docs drift. I have to update every read and write in one go. The assignments set the same values, and the conditions test the same flag, so control flow is unchanged.

No new test is really needed. The value of a check is in pinning the existing behaviour. After a reset, the first skin update rolls a random skin exactly once and CreateMarker uses the origin. After a run starts, a rebuild keeps the same randomMarker and uses reviveZ. A successful compile with no remaining "reseted" references is the main check.